Several UI screens use local variable names that say the wrong thing. In one screen, the result of GetItemName is called a "lock" flag, but it is true when the item is unlocked and its name gets rendered. The OK button's width is stored in a variable named as an X position. These misleading names make the rendering code easy to misread. They should be renamed so they match what the values mean, with no change in behaviour.

The loop shows each option's name with pFont.RenderString when GetItemName returns true. That result is stored in bLock, which reads as the opposite of its meaning. I'm renaming it bUnlocked, which matches the rendering branch it guards. The 360 passed to m_pUI.Button sits in the width slot, after x and the Y position. Yet it lives in fButtonX, which suggests a horizontal position, and the real X is x. I'm calling it fOKButtonW. I'm not folding the literal into the call, because a named width keeps it in line with fButtonHeight next to it.

This is a rename only. The values, the argument order and the buy-button priority over OK all stay the same. The same cleanup reaches other screens. There, an alpha out-parameter is named as a position, and one screen has its width and height variables swapped in the declarations. In that one I need to swap both the declarations and the call arguments together, so the numbers passed don't change. A test should check that the buttons keep their size and position and that unlocked items still show their names.